The wallpaper button code is hard to read and maintain. The save keys for the wallpaper layout are built with long, repeated array concatenation blocks. Local variables carry meaningless names such as num, component, transform and transform2, and the generated flag is written through a negated conditional. Anyone touching the load and save paths risks breaking the key scheme without noticing. I want the file cleaned up for readability, with behaviour left exactly as it is. That means the same persisted key strings, so existing saved layouts still load, and the same drawing and unlock results.

Right now load and save each build every position key with string.Concat over a new object array holding wallpaperGeneratedKey, id, a tag ("px", "py", "pxW" or "pyW") and the loop index. That is four of these blocks in the loading method and four more in save(). The comment above them already spells out the scheme: prefix + id + suffix + index, giving keys like "WallpaperGeneratedAndSaved3px2". It also warns that save must match load, or layouts are lost. Those eight blocks are the bulk of the noise. Because each one runs to seven lines, it is hard to confirm by eye that the loader and the saver use the same tags.

The fix is to replace each block with plain + concatenation in the same order. With a string on the left, C# + on int operands produces the same text as string.Concat over boxed objects, because both go through ToString. The key strings therefore stay byte-for-byte identical. That is the constraint that matters most, since a changed key would silently orphan every saved wallpaper layout. I considered adding a shared helper that builds the key from a tag and an index. It would tie load and save together even more tightly, but it adds a new member. The one-line form already makes the two sides easy to compare, so I'll keep it inline.

In save(), `(!generated) ? 0 : 1` becomes `generated ? 1 : 0`. This is the same mapping, just without the double negative.

The rest is renaming. In the unlock check and in the drawing method, `num` is really the colour id derived as -1 - id, so it becomes colorId. `component` is the matched CollectibleItem, so it becomes item. In the gem-building loop, `transform` hides the inherited MonoBehaviour property, which is confusing, so it becomes copy. `transform2` in the layout loop is the target gem slot, so it becomes slot. `child` already says what it is and stays. Every use has to move with its name: the Language.Get("COLLECTIBLE_" + colorId) lookups, the ColorManager.sets[colorId] indexing, the colorId != 8 offset, and CollectibleItem.GEMLIMIT[item.colorId]. The loop bounds (95, 96, l - 1) and the existing comments stay as they are. The sibling WallpaperMenu.init gets the same treatment, with its `num` renamed to columnSpacing.

I'm keeping the edge cases exactly as they are. The lookup still starts from GetChild(0), so an empty holder still throws, and if no colorId matches, the last child checked is still used. Fixing either would be a behaviour change, and this task is only about readability. The `id != PixelWallMenu.limitToPassLevel.Length` guard around saving is untouched.

For a test, the most valuable check is a save/load round trip. Set posX, posY, posXw and posYw for a given id, call save(), reload, and assert the values match. Separately, assert that the keys written are exactly of the form prefix + id + "px" + i, so data saved before this cleanup still loads. I'd also assert that generated true stores 1 and false stores 0. A quick visual pass over a collected and an uncollected colour wallpaper confirms that the renamed drawing code still shows the same gems, colours and labels.